ThreadSystem.Run hands work to the .NET thread pool, so destroying the thread pool component on the long-lived object cannot stop it, and isRunning never tracks a real owner. Run's work should go to workers owned by that component, and destroying the component should stop the thread system.

Today Run just calls ThreadPool.QueueUserWorkItem with the action wrapped in guard. The isRunning doc says it is cleared when the thread pool component is destroyed, but no such component owns Run's work. So that flag means nothing for Run. I'll have Run lazily make a MonoThreadPool on GameObjectUtils.longLiveObject under a lock. The choice is by s_poolType, Queue by default, with Array as the alternative. I'll start Environment.ProcessorCount workers, set isRunning back to true, and hand each action over as a small IThreadTask whose Call runs guard. The check uses Unity's object truthiness (!s_pool), so a destroyed component is replaced on the next Run. RunClean keeps its own thread. I should still check that the pool's destroy hook really clears isRunning.

The test should pin down three things. Run executes on a worker whose thread name starts with "_background_thread_". The pool component sits on the long-lived object, found by type name since MonoThreadPool is probably not public. isRunning goes from true to false after DestroyImmediate on that component. I'll wait on a ManualResetEventSlim with a timeout rather than sleep.